The integer list type used for sort indices, part and stock lists, and subset sums still has members named int_2, method_27, method_28, method_33, method_34, method_9 and method_13. ListBase's quicksort variants and its index-based bit and item reordering read through these. The names say nothing about what they do, so reviewing the sorting and gap-insertion logic is slow and mistakes are easy to make. Give the backing array and the size, get, set, add, assign and clear operations descriptive names, and update every caller across the project. Behaviour must stay exactly the same.

In ListBase, the three quicksort routines compare items through the integer index list. Two of them index its backing array directly with int_2[i], int_2[j] and int_2[pivot] and scale the CompareItems result by sortDirection. The third calls method_33 to fetch the values it passes to a comparison delegate. The bit-reordering loop builds a BitArray copy and writes bits[i] from bitArray[indices.int_2[i]]. The two gap loops, one opening gaps and one closing them, read int_2[i] to get each target index. None of that logic is wrong. The trouble is that int_2 and method_33 hide what is plainly the list's value array and its indexed getter.

I am renaming across the whole list class, not just in this file. The field becomes values, and the methods become GetSize, SetSize, Get, Set, Add, AssignFrom and ClearValues. FentavanManager, the subset-search code and RandomSubsetSelection call the same members, so all of them switch in one step. Otherwise the build breaks or I end up with mixed naming. I am keeping the direct array access where it already exists, with values[i] in place of int_2[i], rather than sending everything through Get. That keeps the hot comparison loops the same and makes the rename purely mechanical. Changing the access pattern at the same time would mix a behavioural question into what should be a no-op. In the subset code, neighbouring members like method_7, method_3 and method_4 also get readable names, and so do fields like int_2, which becomes filledSize. That is a different int_2 from the list's field, so I need to take care not to conflate the two when renaming.

Nothing in ListBase changes semantically. The quicksort bounds, the pivot at (left + right) >> 1, the sortDirection multiplication, and the descending loop from GetCount() - 1 in the gap opener all stay as they are. GetCount is already readable and remains. I still need to check whether anything else refers to the old member names, for example through reflection or string lookups.

The existing tests on sorting in both directions and with a delegate, on bit permutation by indices, and on gap insertion and removal should pass unchanged. The comments in the opener loop describe an example with count 5 in which a,b,c ends up as a,_,b,_,c, and that would make a good regression case to pin the gap logic down.